When an app is installed without a Start menu entry and without an install folder, the finish message still says "It is in ." with nothing named. In that case no placement sentence should appear at all, so users are not shown a broken, meaningless line.

Today `Sentence` checks for an empty `StartMenu` and then always builds "It is in " plus `Path.GetDirectoryName(i.AppExe ?? "")`. When `AppExe` is empty there is no folder to name, so the sentence comes out empty in the middle or the call fails, depending on how the runtime treats an empty path. The fix is to return an empty string when `AppExe` is "", and to name the folder only otherwise. The Desktop and Start menu branches stay as they are. I treat "" as "absent", which matches how `StartMenu` and `Desktop` are checked here. Since I drop the `?? ""` guard, I still need to look at whether `AppExe` can ever be null and not just empty.

Wherever the sentence is joined into the finish text probably needs a look too, so an empty result leaves no stray space or blank line. Tests should cover three cases: both `StartMenu` and `AppExe` empty gives "", an empty `StartMenu` with a real path still gives "It is in <folder>.", and the Start menu cases are unchanged.